The mini-game scripts are hard to follow because of unclear local names and throwaway variables. In MatchTwo, the higher-round win is held in a variable called `winloop`, and the data loading copies its string into extra locals before using it. I want these cleaned up so the code reads plainly and is easier to maintain, with gameplay, payouts and data parsing behaving exactly as they do now.

In MatchTwo's higher-round branch, a random rate is multiplied by `bet` and `MiniGameMultiplier` and stored in `winloop`. That value is formatted into `winningPrize` and added to `FinalAmount`. The name suggests a loop, but it is just the amount won, so I'll call it `winAmount`. `LoadData` casts `data` to a string local named `content` only to pass it on, and `Load_GameData` copies `txtData` into `txt` before splitting it. Both copies add nothing, so I'll cast inline and split `txtData` directly.

This is purely a readability change. The split still uses "\n" with `RemoveEmptyEntries`, and the indexing into rows stays the same. Duplicate keys still throw, and the lower-round amount is still added to rather than replaced. I prefer keeping the names local and the edits minimal over restructuring the parsing into a shared helper, because each game's table layout differs. The same redundant-copy pattern appears in RomanBonus, HiLo, BallCatching and LampGameAnimator loaders, so I'll fix those in the same pass. A test should feed a known ten-row table into `Load_GameData` and confirm the lower and higher models contain the same entries as before. It should also confirm that a higher-round win still accumulates into `FinalAmount`.